The MCC digital IO board can only arm and trigger recording. Users want an external controller to pick the recording name by driving a group of input lines as a binary number. The lines and the on/off switch should come from the saved settings.

Today the board setup reads the health output line and the trigger input line from Properties.Settings.Default. The input poll reads the trigger line and calls UpdateTriggerState. No other input line means anything. I'll read a start line, an end line and an enable flag from settings next to the trigger line, and turn the feature on through SetNumericNameActive. The shared class behind it probably holds m_bNumericNameActive and UpdateNumericName, so the Phidgets and camera IO paths can reuse them; I still need to check that.

In the poll, when the feature is active, I walk from the end line down to the start line with DBitIn on FirstPortA. I shift the value left and OR in each bit, so the start line ends up as the lowest bit. Doing this inside the existing poll keeps one read cycle for trigger and name. If start is greater than end, the loop does nothing and the name is 0. A test should drive a few lines with MccBoard.SimulateInput and check that the title follows the expected number, with the lowest bit on the start line.